The report design panel's tab commands, such as the one that shows the scripts tab, do nothing when executed through the panel. Nothing handles them, so a menu item, toolbar button or code calling ExecCommand with ReportCommand.ShowScriptsTab leaves the tab control where it is. Each of these commands should switch the panel to its own page.

ReportTabControl builds its pages in its constructor: the designer view, "Preview", "HTML View" and the scripts page. It registers nothing with the host's IMenuCommandService, so executing one of the tab commands finds no handler. I will register the handlers in the constructor, right after the pages are added. I am assuming that the order of Commands.ReportTabControlCommands.AllCommands matches the page order, so the command at position i selects page i. I should still check that, and check that TabIndices.Scripts equals the scripts page's position. Each lambda has to capture its own copy of the loop index. Otherwise every handler would see the final value of i.

The menu service may be missing, for example when the control is hosted without one. The loop condition checks for null, so in that case no commands are added and nothing throws. Registering per command index keeps this simpler than one shared handler that switches on the CommandID. The test opens a designer and gets the ReportTabControl from the panel's services. It then runs ShowScriptsTab through Panel.ExecCommand and asserts that SelectedIndex equals TabIndices.Scripts. That proves the command reaches the control by way of the panel.